Callers that filter the Roles collection by account history type currently use a filter key that belongs to a different class, RoleAccountHistoryTypeAssociation. Collection filter keys should be used the same way everywhere, each taken from the collection being filtered, so that code is predictable and easier to maintain.

In this file, two places load roles for an account history type. One loads the roles for the current AccountHistoryTypeId. The other, tempRolesWithAHT, loads them so that every role can be given an association row. Both add the filter with RoleAccountHistoryTypeAssociation.RoleAssociationFilter.AccountHistoryTypeId. So the key for filtering Roles lives on an association class, not on Roles. The same kind of mixing shows up across the codebase: RolesFilter.PROCESSID, ProcessFilterField.RoleId, FilterParameterTypes, FilterFields. Collections are moving to a single nested FilterOptions type, so I will switch both calls to Roles.FilterOptions.AccountHistoryTypeId, with the value unchanged.

Just aliasing the old key would leave two spellings in use, so I'm not doing that. I still need to check that Roles.FilterOptions has an AccountHistoryTypeId member and that Roles.Load maps it to the same data-layer parameter. Otherwise the roles loaded, and so the association rows built from them, could silently change. I also need to find any other uses of the old association filter. A test should load roles for a known account history type and check that the same role set comes back as before.